BindableAbsoluteLayout keeps listening to an observable ItemsSource after that source is replaced or the layout is disposed. Every time ItemsSource is rebound, another listener piles up, so old collections keep triggering re-renders and keep the layout alive. Replacing the source or disposing the layout should stop those notifications, so stale collections no longer cause extra renders or leaks.

Right now the ItemsSource property-changed handler renders, then subscribes an anonymous lambda to CollectionChanged whenever the new source implements INotifyCollectionChanged. That lambda is never stored, so it can't be unsubscribed, and nothing ever removes it. Each rebind therefore adds a subscription, and the old collection holds the layout through the closure. Changes to a collection that is no longer bound still queue Render calls on the main thread. Dispose calls Clear and sets _isDisposing but detaches nothing.

I'll move the callback into an instance method, OnItemsSourceCollectionChanged, which calls Device.BeginInvokeOnMainThread(Render). Using one named method lets me detach it with -=. Making it static and passing the sender wouldn't work, because the sender doesn't identify the layout. In the property-changed handler I'll detach from oldValue when it is an INotifyCollectionChanged, then subscribe the new source as before. In Dispose, inside the block that sets the flag, I'll unsubscribe from the current ItemsSource. Null or non-observable sources pass the type checks without effect.

A test should rebind ItemsSource from one observable collection to another, change the first, and check that no render happens. It should also check that changing the current source renders once, and that nothing renders after Dispose.